Some helper code in the movie editor's timeline component carries needless noise: wrappers that store a result in a local only to return it, and a cast that has no effect. It should read more simply, with no change in behaviour.

IsMousePointingToLeftTrimTrans and IsMousePointingToRightTrimTrans each call IsMousePointingToTrimTrans, passing true or false for the left side. They put the result in a local bResult and return it straight away. The out parameter bAdjustFade is passed through as it is, so returning the call directly gives the same value and leaves the out parameter assigned the same way. In the hit-test helper, the branch where type.IsAssignableFrom matches the hit's runtime type casts htr.VisualHit with "as DependencyObject". VisualHit is probably already typed as DependencyObject, which would make that cast a no-op.

I'll drop the locals and return the calls directly, and return htr.VisualHit without the cast. I'm keeping the "as DependencyObject" on the VisualTree.FindAssignableParent fallback, because I haven't confirmed what that method returns. I still need to check that VisualHit's declared type really does fit the method's return type. If it does, removing the cast compiles and changes nothing. The existing behaviour for trim and transition hit detection should stay the same, so no new test is needed.